Readability cleanup in the ads service, with no change in behaviour. The constructor reads the games counter from the data cache with a redundant cast on the default value. The initialization wait coroutine uses an unclear counter name, "cpt". Both should be clearer so the code is easier to maintain.

In the ads service constructor, _nbGamesCount is read with DataCache.GetValue(NbGamesCountKey, (int)0). The literal 0 is already an int, so the inner cast does nothing. I drop it and keep the outer (int) cast on the result. I am not sure what GetValue returns, probably object or some generic form, so keeping that cast is the careful choice. The argument type stays int, so overload resolution should pick the same method, but that is worth a quick check.

WaitUntilInitializedCoroutine polls _provider.IsSDKInitialized() every 0.1 seconds of real time while the counter is at most 30. If the counter ends above 30, it sets _hasProviderfailed and rejects the promise. The counter is named "cpt", which is unclear, so I rename it to "tries". I use the same name in the loop condition, the increment and the final check. The limits, the comparisons and the extra wait after the loop all stay exactly as they are. Nothing outside these methods is affected, so a test only needs to confirm the timeout still rejects.